The Sage 50 US orders tool never shuts down its Peachtree session or company connection. This is true on a normal run and on the early warning exits. Sessions are probably left open and held against the company, which can block later runs or other users. Every exit path should release them cleanly.

Right now the program writes a warning JSON to outputFolderWarning and calls Environment.Exit(1) in two early-failure branches. On success it prints "Completed at" and returns. None of these paths ends peachtreeSession, and on success peachtreeCompanyInstance is never closed. Environment.Exit tears the process down without running pending finally blocks, so the Sage SDK probably never learns the session is finished. The likely result is stale locks or sessions that interfere with the next run.

I'll call peachtreeSession.End() right before each Environment.Exit(1). In the success path I'll call peachtreeCompanyInstance.Close() and then peachtreeSession.End() before the completion message. I'm not using a try/finally, because Environment.Exit would skip the finally block anyway. The early branches probably run before a company instance exists, so they only end the session, and that needs a check. Other exit points in the file also need a look. A test should confirm that after both the failure exits and a normal run, no Sage session remains open and a second run can connect.